The code that updates the annotation toolbar and sticky note dialog for the selected annotation is hard to read. Almost every access to IsVisible or IsEnabled on toolbar buttons and dialog controls is wrapped in an explicit cast to VisualElement, even though those controls already expose these properties. The noise hides the real logic: which polygon or cloud button is shown, when the delete button appears for signatures, and how the sticky note controls are locked. I want these accesses written plainly, with the same behaviour, so the selection-handling code is easier to review and maintain.

Today, when an annotation is selected, this code sets up the desktop toolbars and the sticky note dialog. For a PolygonAnnotation with a Solid border it clears highlights if the mode is not Polygon, shows PolygonButton and hides CloudButton. For a Cloudy border it does the reverse. For a signature (an InkAnnotation or StampAnnotation with IsSignature) it can show the DeleteButton. In the sticky note part it disables StickyNoteEditor, toggles CloseLabel, SaveLabel and EditLabel, and sets EditLabel.IsEnabled from AnnotationSettings.CanEdit(SelectedAnnotation). Every one of these property reads and writes goes through a ((VisualElement)x) cast.

Those casts add nothing. IsVisible and IsEnabled are already reachable on the declared types of PolygonButton, CloudButton, DeleteButton, StickyNoteEditor, CloseLabel, SaveLabel and EditLabel. The code compiles with the casts, and an upcast only changes the static type used to look up the member. So I expect these properties are typed as VisualElement or something derived from it. Before I remove anything I will check each declaration. If one of them turns out to be an interface or a type that does not derive from VisualElement, the cast is needed for that one and I keep it.

I am not going to add helper methods or reorganise the conditions. The point is readability without any change in behaviour. The smallest safe step is to drop the cast and use the member directly, leaving the null checks and the order of assignments exactly as they are. Casting to VisualElement changes which property runs only if a derived type hides it with the new modifier. IsVisible and IsEnabled are plain bindable properties, not hidden by a new member in a derived type, so the runtime effect stays the same. I still want to confirm that no control type in the project redeclares IsVisible or IsEnabled with the new modifier. If one did, removing the cast would silently switch to that member.

One cast I leave alone is ((InputView)this.StickyNoteDialog.StickyNoteEditor).IsReadOnly. IsReadOnly is not a VisualElement member, and I have not yet checked whether the declared editor type exposes it directly. That needs a separate look, so I keep this change limited to the VisualElement casts.

The same tidy-up fits a couple of nearby spots in other files. In one, allowZoom ? true : false becomes just allowZoom when setting AllowZoom on the continuous ScrollView and on each SinglePageScrollView. In another, the temporary variable that held the result of GetTappedPointForCurrentSinglePageView goes away and pagePoint is assigned directly. Both are behaviour-preserving, like the cast removal, so they belong together. Nothing else has to change, since no signature or public surface is affected.

Since behaviour must not change, tests should pin down the current outcomes, not the syntax. Selecting a Solid polygon should show PolygonButton and hide CloudButton. A Cloudy polygon should do the opposite, and highlights should clear only when AnnotationMode is not Polygon. Selecting a signature should make DeleteButton visible. In the sticky note case the editor should end up read-only and disabled, SaveLabel hidden, CloseLabel and EditLabel visible, and EditLabel enabled exactly when CanEdit returns true. For the zoom setting, AllowZoom should match the input in both continuous and single page layouts.